In the NetSoul forms, two link labels open the wrong tab. Clicking linkLabel2 lands on the page that linkLabel5 should open, and clicking linkLabel5 lands on the page meant for linkLabel2. Each link should bring up the tab it names, so navigation is not confusing.

Right now linkLabel2_LinkClicked sets tabControl1.SelectedIndex to 2 and linkLabel5_LinkClicked sets it to 3. The two targets are crossed. Each link should probably open the page at the other's index. The most likely cause is that the tab pages were reordered at some point while these hard-coded indices stayed the same. The fix is to swap them, so linkLabel2 selects index 3 and linkLabel5 selects index 2. I could select by TabPage reference, which would survive future reordering, but that is a wider refactor. The other handlers, such as linkLabel3 and linkLabel6, use the same index style, and I am keeping this fix small to match.

Before I trust the swap, I still need to check the designer's TabPages order. That order decides which page actually sits at index 2 and which at 3. I also need to confirm that the other link handlers still point to the pages they name. A test or manual check should click each of these two links and confirm that the selected tab's page is the one the link text refers to.